The write-community-name dialog lets the user press OK with an empty name or with characters outside ASCII letters, digits and symbols, and that bad value is passed on as the device's write community. OK should be refused with a clear message in both cases. The dialog should also get the same common look and label text as the other forms.

Today the form only handles Cancel, which closes the dialog. Nothing initialises its UI through the shared CCommonUI helper, nothing sets the resource text for lblCommunitName_Acs, and nothing checks txtWriteCommunityName before it closes with OK. I'll add a load handler that calls InitFormCommonUi with ToolTip1 and setLabelResource on that label. I'll also add an OK handler that checks for an empty name first, so the user sees COMMON_INPUTERROR_REQUIRED. Only a non-empty name goes through isMatchPattern, and a failure there gives COMMON_INPUTERROR_NOTASCII.

If validation fails, I set DialogResult to None so the dialog stays open, in case the OK button itself carries DialogResult.OK. I focus the text box and then show the exclamation message box. I still need to check that both handlers are wired to Load and btnOK.Click, since they have no Handles clause. Whether spaces are accepted depends on isMatchPattern. Tests should cover an empty name, a non-ASCII name and a valid name: the first two leave the dialog open with the right message, and the third returns OK.